In tutorial matches, every kill currently scores a match point and counts toward the lesson's objective, whatever the lesson is. Only the rules lesson should do this, because its objective is knocking out enemies. In other lessons, such as target or move lessons, kills should not count toward progress.

Today CreditKill gives the killer a match point in matches where kills count. In a tutorial match, whenever skull.tutManager is set, it also calls UpdateMatchScore and tutManager.KOPoint. So in any lesson a kill adds to the lesson's count. That fits the rules lesson, where the practice enemies are the objective. Other lessons also have enemies, such as counter, deflect and final, and probably count their own moves or targets. There a stray KO would push progress wrongly. I'm narrowing the tutorial branch to skull.tutManager.currentTut == TutorialScript.TUT_RULES rather than checking inside KOPoint, so the match score stays untouched too. The health refund after the branch is unaffected. I'm also updating the doc comment.

A test should reach the rules lesson through the lesson select and check that a KO adds a point. It should also check that a kill in another lesson leaves the lesson's count unchanged. Each lesson's own handling of KOs still needs a look.